Reporting an exception through the control's Show(string, Exception) method always fails: no message box appears, and a NotSupportedException is thrown instead. Callers need exception reports to display the exception's message with the error text as description, an "Exception" caption, and an error icon.

Show(string a_strError, Exception a_exception) forwards to another Show overload that takes eight arguments, passing null for the buttons and for the two trailing parameters. The existing comment says that overload throws NotSupportedException, so every exception report ends in a throw rather than a dialog. I keep the same message, description, caption, icon and default button. I route the call to the six-argument overload instead and pass ProviderMessageBoxButtons2.OK explicitly. An OK-only box fits an error notice better than leaving the buttons null. I also update the comment to say what the call now shows.

I'm not touching the eight-argument overload itself. Other callers may rely on its current behaviour, and that still needs a look. One edge case: a null a_exception still throws NullReferenceException on .Message, as it did before. A test should call Show with a message and an exception and check that no NotSupportedException escapes. It should also check that the box uses the exception message, the "Exception" caption, OK buttons and the error icon.